When a pedal is plugged in that has no stored profile, the maps toggle resets to the default, but the map graphs keep showing whatever curves the previously connected pedal had. The graphs should show the default profile's curves so the UI matches the pedal's actual state.

Right now, with no stored profile, the default profile drives the toggle state, and then ApplyCurrentPedalProfileToPedalMapGraph runs. That method looks up PedalProfileManager.GetProfile with the current pedal's currentProfileGuid and returns early when the result is null. For a pedal with no stored profile the lookup presumably yields null, so the line chart entries are never touched and the previous pedal's curves stay on screen. The comment above the call even records that the graphs are left as they were. The smallest fix is in that lookup: fall back to PedalProfileManager.GetDefaultProfileForPedal for the current pedal, so the graphs and the toggle come from the same source. I'll keep the null check in case the default lookup can also come back empty, and I'll update the comment.

A test should flip one pedal's maps toggle and edit its throttle curve, then wait for the saves. After that it detaches the pedal and plugs in a fresh one. It should assert that the toggle is off and that the throttle map's Point50 slider is back at 0.5, the default, not the edited 0.25.